The screens' part of the host, which opens the login panel, presses, clicks and double-clicks the tile, clicks the trigger and reports the status bar, starts one second after the scene starts. That timing has nothing to do with what the Lua script is doing, so the user's actions can come too early or too late relative to the script. The script should decide when this part plays, by setting the Lua global playScreens, the same way the phone and media parts already wait for their own flags. Nothing should be reported before the part has played.

Right now ScreensHost checks the Lua state in its own Update. When the state changes, it sets loginPanel. Once Time.time is at least one second past the time recorded in Start, it plays the panel and tile messages a single time. On every frame it builds the status-bar string and logs it whenever the text differs from the last one logged. TableHost copies that same loop nearly line for line. PhoneHost and MediaHost each have their own variant that waits for a Lua flag instead. Four hand-written loops means four slightly different sets of rules, and only the timer-based ones run without the script asking.

I will move the loop into a shared abstract base, HostPart. It exposes globals to each new Lua state, plays once when true.Equals(lua[Flag]), and after that logs Report() whenever it changes. ScreensHost then only needs to supply Flag "playScreens", Expose setting loginPanel, Play with the same SendMessage sequence, and Report returning the status-bar string. I could keep the timer and just add a flag check to each host, but that keeps four copies of the loop. A common base makes every part follow the same rule. The base also resets played when a new Lua state appears, so a reloaded script can play the part again. The base calls Report only once the part has played, which stops the status bar being logged before the panel has opened.

TableHost, PhoneHost and MediaHost move onto the same base, and the Lua script that drives the screens now has to set playScreens, which probably still needs a look. A test should check that nothing is sent to Tile or Trigger and nothing is logged until playScreens is true. It should also check that the messages are sent exactly once per Lua state, and that the status line is logged again only when its text changes.